ComputeAverageCenter currently returns a value scaled by the bricks' volumes. It weights each visible brick's center by its volume but then divides by the brick count, so the result is not a real position. It should return the plain mean of the visible bricks' bounds centers, so callers get a meaningful point in space.

Today ComputeAverageCenter loops over _allBricks. For each visible brick it recalculates the bounds and adds bounds.center multiplied by the volume, which is the product of the bounds size components. It then divides by nbrSpheres, the number of bricks counted. That mixes two formulas. The method above it divides volume-weighted sums by totalVolume, which gives a proper center of mass. This method divides by a count, so its output is in position-times-volume units and drifts away from the model whenever bricks are not unit-sized. I could turn it into a copy of the center-of-mass computation, but that already exists. The clear distinct purpose for this method is an unweighted average, so I drop the volume factor and keep the count divisor.

The empty case stays the same: with no visible bricks, nbrSpheres is zero and the division is still by zero. I update the doc comment to say so. A good test uses bricks of different sizes and checks that the result equals the mean of their centers, independent of their volumes.